Entering a city shows no main screen: the UI stack stays empty, and a story step that is due after the player's finished tasks never opens its dialog by itself. When a city scene loads, the main screen should come up. A due story step should open its dialog on its own once the player is in a city, and not before. The walk-to-trigger flow should still open its panel when only the main screen is up. This matters because the city is the player's hub. Without its main screen and the story prompts, the game cannot be played past login.

The city tests set up a scene by loading level 3 and building its objects. The walking test checks that the UI stack top is `FULLSCREENUI.UI_NONE` while the hero walks toward the tuitu trigger, then `UI_TUITU` once it arrives. That expectation depends on nothing being pushed when a city loads. I am making `Game` show the main UI whenever the loaded level is a city scene, so the stack top in the city becomes `UI_MAIN`. The test has to expect that instead.

Showing the main UI needs its prefab. So the fixture registers "UI/UI_MAIN_Prefab" alongside the hero, name bar and terrain effect prefabs before loading level 3. Any other test that loads a city probably needs the same registration, and the activity prompt test does. `CityPlayer.CheckTuituUIOpen` currently opens the tuitu panel only when the stack top is `UI_NONE`. With the main screen always underneath, that would never be true in a city. It must also accept `UI_MAIN`. Otherwise the walking test's final check of `UI_TUITU` fails.

For the story dialog, I could open it the moment the task data arrives. That would fire during login or other non-city scenes, where the dialog does not belong. Polling instead fits better: I call `SYSTaskSystem.Update` from `Game`'s per-frame update, next to the other systems. The task system can then wait until the player is actually in a city. How the task system decides that a step is due from the finished task id needs a look in its own code. Probably it looks up the story step after the last finished one.

The edge case to pin down is timing. Delivering the tasks while not yet in a city must not open the dialog. Loading a city afterwards must open it without any further message. The new test builds a client with a single `CSVStory` row, registers the main and dialog prefabs, and delivers an `SCDataMyTasks` with `finishedtaskid` 4 as message 20. After two frames it asserts the dialog is not open. It then loads level 3 and requires `UI_Dialog` to be open within the run limit.

Alongside this, login with a character should enter the city and show the main screen. The reconnect screen should close on a successful login. Those belong to the network tests rather than here. The header comment of this test file should mention the story step case too.